The `Star` class still carries names that do not fit it, which makes it read like a copy of the character code. Its physics body is called `characterBody`. The rectangle passed into the body's user data is called `position`, which clashes in meaning with the `Position` property. The user data pulled out in `Update` is called `block`. The texture path is stored in a temporary variable that is used only once.

I want these names cleaned up so the class describes what it actually is, with no change in behaviour. The same naming cleanup is being done elsewhere in the core code.

Right now `Star` holds a `Body` field named `characterBody`. The constructor creates it through `BodyCreator.CreateBody` as a dynamic body and then switches it to static with `SetType(BodyType.Static)`. `Update` casts the body's user data and sets `Alpha` to 1 or 0.5 depending on whether `contact` is above zero. `Draw` uses the body's angle.

The name `characterBody` probably came from `Character` and makes a reader think a star behaves like a character. The local `Rectangle position` sits right next to the `Position` property, but it is really the sprite's area, scaled from the texture size. The local `block` actually holds a `UserData`. The `loadedTexture` string is used once and adds nothing.

I'm renaming the field to `starBody`, the rectangle to `area`, and the cast result to `userData`. I'm also inlining the texture path into the `content.Load<Texture2D>` call. A bigger option would be to pull the body setup into a shared base class with `Character`. That is more than a naming pass calls for, so I'm keeping this to renames inside the file.

The field is declared without an access modifier, so in C# it is private. The rename should stay within `Star`, though a quick search for `characterBody` elsewhere is worth doing. The related renames in the rest of the code need their call sites updated to match: `Initializing` becomes `Initialize` on the audio singletons and is called from the game's load method, and `ScreensAssemblyName` becomes `ScreensNamespace`. Nothing observable should change. The body is still created with the same arguments and still made static. Alpha still toggles between 1 and 0.5 based on `contact`, and the draw call still uses the body angle.

A useful test would build a `Star` from a `BlockData` and check that the body is static. It should also confirm that `Alpha` is 0.5 when `contact` is zero and 1 once it is positive. That test should pass the same way before and after the renames.